When a PDF is printed without a target file name, the output goes into DefaultPrintToDirectory under a timestamp name with one-second resolution. Two jobs started within the same second get the same name. Generated names should be unique down to the millisecond, so that quick successive jobs keep separate output files.

CreateFileNameToPrintTo builds the default target by formatting DateTime.Now as "yyyy-MM-dd-HH-mm-ss" and appending ".xps" inside DefaultPrintToDirectory. Any two jobs in the same second therefore resolve to the same path. The simplest fix that keeps the existing naming scheme readable and sortable is to append milliseconds with "-fff". A counter or GUID would also avoid collisions, but it would break the timestamp convention. Milliseconds only narrow the window. Two jobs in the same millisecond could still collide, so this is an improvement, not a guarantee. I'll update the comment to show the new example name and to say why the extra precision is there.

The test that checks the default name's pattern has to accept a three-digit suffix, so its regex becomes one with "-\d{3}" before ".xps". The class comment should say "millisecond file names" instead of "one-second". The test should still confirm that exactly one new .xps file appears and that it contains "%%Pages: 2".